On the qualification application form, the receive-type checkboxes the applicant ticks are not saved with the application. When an existing application is reopened, those boxes do not show what was chosen before. The selection should be saved and shown again on reload, like the other form fields.

The control fills its fields from _appInfo in the load path, including tbXZSPXMMC and tbXZSPSQXM. It writes values back in the save path, for example URGENCYLEVEL from cmbJJCD. It already has GetCheckStatus(tzfs, chkEdit), which decides whether a CheckEdit matches a stored value. GetRecTypeValue is probably its counterpart, building that value from the boxes in spCheck. Neither is wired to _appInfo.APPRECEIVETYPE, so the choice is dropped on save and never restored on load. The fix is to use both existing helpers rather than write new parsing. On load, I loop over spCheck.Children and set each box's IsChecked from GetCheckStatus. On save, I assign GetRecTypeValue() to APPRECEIVETYPE.

The sibling application control needs the same two changes. The loop casts each child with "as CheckEdit" and then dereferences it, so spCheck must hold only CheckEdits. It is also worth checking how GetCheckStatus behaves when APPRECEIVETYPE is null on a new application. A test should save a set of checked boxes, reload, and confirm the same boxes come back checked.